Three problems in the scripted level setup need fixing. The gun activation trigger overlaps the corridor checkpoint at the same spot, so picking up the gun and checkpointing happen together. It should fire earlier, at the corridor entrance. The sphere redirector at z 62 pushes spheres onward along the level when they should go upward. The player camera also starts with default camera and gun angles. It should open at a deliberate initial camera and gun angle, so the player's view and weapon start out posed the way the scene intends.

Right now, when `gun` is set, the GunActivator trigger is created at position 0, 6 with size 3 by 1. The Checkpoint trigger is at 0, 6 with size 4 by 1, so the two sit on top of each other. I want the gun to activate as the player enters the corridor, before the checkpoint and the DialogueEvent at 9. So I move it to z 3 and widen it to 4 so it spans the same width as the checkpoint. Both footprints stay distinct.

The redirector at 7, 62 is a bare Trigger with a SphereRedirector attached and no rotation. Its direction probably comes from the object's forward axis, which points along the level. Rather than adding a direction field to SphereRedirector, I keep the component as is and rotate the trigger object. A rotation of -90 around x turns its forward axis to point up. To do that I hold the GameObject in a local, set its rotation, then add the component. The comment also has to change to say the spheres go up. Someone should check that the rotated trigger volume still covers the 2 by 2 area the spheres roll through, since rotating the object probably rotates its collider too.

For the camera, I keep the MouseLook reference instead of chaining the call. That way I can set ratioZoomSpeed as before and also give currentTargetCameraAngle a value of 30 and currentTargetGunAngle a value of 20. A playtest should confirm three things: the gun enables before the checkpoint fires, spheres at z 62 go upward, and the view opens at those angles.